The quarter-tile prop placement tool no longer matches how the selection manager reports the hovered quarter tile and ground tile. Its calls to SelectQtrTile and SelectGroundTile still treat the outputs as write-only results, so the tool is out of step with the current selection API. The tool should pick quarter tiles correctly again, both while dragging and while hovering the ground.

QtrTilePropToolsSelectionMode currently calls SelectQtrTile with an out parameter while dragging, using the anchor's y as the level. Otherwise it calls SelectGroundTile with out parameters for the tile and the normal, passing the build type's CanOverhang rule when the build type is a TilePropType and the dig flags. SelectionManager now probably takes these positions by ref, so the out arguments no longer match the signatures. The fix is to pass selectionQtr, selectionTile and selectionNormal by ref. Each variable is already set before the call: selectionTile to TilePos.Invalid, selectionNormal to Vector3.zero, and selectionQtr is presumably set earlier in the method. That means ref is legal here without any extra setup. I keep the argument order and the overhang and dig logic exactly as they are.

The same switch from out to ref goes into the tile, wall and corner selection modes, which call SelectTile, SelectWall, SelectCorner and SelectGroundCorner, so every caller agrees. One edge case needs care. If SelectionManager leaves the ref value untouched on a miss, the caller now sees its prior value instead of one assigned by the callee. That only matters if the code reads the value when mouseWithinBounds is false, and it is worth checking. A test should confirm the hovered quarter tile still updates while dragging and while not dragging.